Issue 49: on the package screen, if the player switches from the main ship to a Dreadnought and straight back before the icons have loaded, the fire slot can show the wrong ship's piece. It should show the Pulse Cannon of the ship now selected. This case needs a regression test so it stays fixed.

The bag tests already build players through Play and change the record under Play.Servers.Sync, so I can set this case up the same way. I add a ship of Type 10301 to the record, with its Guid built from the player Guid shifted left by 31 and GuidSerial. The first equip goes on MainShip and the second on the new ship. Going by the issue, these are probably the Pulse Cannon and the Rail Cannon. SignInAgain makes the client load the changed record instead of state it already cached. I change only the test file. Any fix to how the fire slot is filled after a switch is outside this file, and I still need to check whether it already behaves.

The test has to cover the race, so it needs a fast switch. First I open PackageMainUI, click RightBtn, let it run, and check that ShipEquipSoltFire shows [equip_rail]. That confirms the Dreadnought's piece appears at all. Then I go back with LetfBtn, let it run, and click RightBtn and LetfBtn with no run between them, so the second switch happens before the first one's icons finish. After a final run, the slot must show [equip_pulse]. A plain slow switch would not catch a late icon load from the Dreadnought overwriting the main ship's slot.